A doc comment on a test helper in NotificationChannelTests carries a stray parenthetical, "(the page joins in [J])". It is unclear and tells the reader nothing useful about the "save" flow the helper imitates. The comment should read cleanly and only describe what that flow does.

SaveAsThePageDoesAsync mirrors the calls NotificationChannelsHtmlPage.HandleSaveAsync makes for the page's "save". Its summary gives that sequence: take the visible fields from the request, check the required ones when the channel is enabled and return the label of a missing one, fill the rest from stored or catalog values, then save. Between "save" and that sequence sits "(the page joins in [J])". What it means is unclear. It reads like a leftover note, and it breaks up the one sentence that matters.

I'll drop the parenthetical, put a colon right after "save", and rewrap the lines so the sentence flows. The described behaviour stays word for word, and only the comment changes, so the method and its tests behave as before. I won't try to reword "[J]" into something else. Nothing in the comment explains it, and guessing would add a claim I can't back.